The rate-us script carries odd, noisy code. Int values read from PlayerPrefs are boxed and checked against null, and the debug log uses a fully qualified call with an explicit cast. This is confusing to read and draws compiler warnings. It should be plain, idiomatic C# with the same behaviour.

In ActiveRateUs and TesteNoThanks, the code reads an int from PlayerPrefs.GetInt and then tests `null == (object)value || value == 0`. An int boxed into an object is never null, so the first half of the condition is always false. The branch really runs only when the stored value is 0. The check is dead and misleading, and the compiler probably warns about it. The Start-time log also calls UnityEngine.Debug.Log with an `(object)` cast. Plain Debug.Log takes the int directly, assuming nothing else in the project named Debug clashes, which I still need to check.

I'll keep only the `== 0` comparison rather than inventing some other "unset" check such as PlayerPrefs.HasKey. That way behaviour stays exactly the same: a missing key returns 0 and still triggers the defaults, numBetweenAsk for "rateUs" and 2 for "activeRateUs". A test should confirm that a fresh prefs state and an explicit 0 both get those defaults, and that non-zero stored values are left untouched.